The Startup options page fills its "At startup" combo from the startup item list by position. However, the list's `Item` accessor looks items up by Id, not by index. So the combo can show the wrong items, miss some, or fail outright, and the option the user saved may not show as selected. The combo should list every startup item in list order with the saved one selected, and saving should store the chosen item.

Both loops on this page, the one that fills `cboAtStartup` and the one in `SetStartupInformation`, count from 0 to `Startup.Items.Count - 1` and call `Startup.Items.Item(i)`. That accessor treats its argument as an Id. The loops only work when Ids happen to equal positions, which they probably do not. Filling can then pick the wrong items or find nothing, and `selectedItemIndex` can point at the wrong entry. I walk the list with For Each instead. I take the combo index from the return value of `Items.Add`, so the selected index always matches the entry I just added. Looking items up by Id, or adding a positional accessor, would mean touching the collection, which other code probably depends on.

Saving still matches by display name. If no name matches, `SelectedItem` stays as it is; if two names are the same, the last match wins. I leave that as it is. A test should give items Ids that differ from their positions and check three things: the combo lists the names in order, the saved item comes up selected, and picking an entry and saving stores its Id.